In AudioLogic, the two methods that build an AudioPlaylist from a name and a list of clips call the playlist they are creating `dangerPl`. Nothing about it is dangerous, so the name misleads anyone reading the playlist code. The local should carry a name that says what it is, with no change in behaviour for anyone who creates, overwrites or fetches playlists.

Both playlist-building paths in AudioLogic end the same way. They construct an AudioPlaylist from `name` and `pl` and hold it in a local called `dangerPl`. If `playlistDictionary` already has that key, they log an overwrite warning when `audioLogicDebug` is set and replace the entry. Otherwise they add it. Then they return the object. The first path only reaches this when `pl.Count > 0`. The second reaches it after dropping entries of `playlistString` that the clip library lacks. "danger" says nothing about the object and suggests a risk that isn't there. I'm renaming the local to `newPlaylist` in both places, since that states plainly that it is the freshly built playlist being stored and returned.

I'm keeping this a pure rename. Folding the duplicated add-or-overwrite block into a shared helper is tempting, but it would be a behavioural refactor in a change meant to be cosmetic. The variable is method-local, so no other code refers to it and nothing outside this file needs updating. No test is strictly needed. If one exists, it should still see a new name added, an existing name overwritten with the new instance, and the same object returned in both cases. Other files get similar misleading-name cleanups, such as `isLigthning` becoming `playingBolts`, but those are separate from this one.